The "Deletion Failed" and "Addition Failed" dialogs in the diesel tank specs form use the Error message style. Several similar forms and controls use the same style for their failure messages. These failures should appear in the OK style instead, and every failure dialog across these screens should look and behave the same way.

In this form, MMRemoveFailed and MMAddFailed are shared read-only LogMessageManager instances. Each is built with PROTO_PROVIDER, GraphicalMessageManager.Style.Error, a 500×125 size, and the titles "Deletion Failed" and "Addition Failed". The only thing to change is the style argument, which becomes GraphicalMessageManager.Style.OK. The size, flags and titles stay as they are. I'm not adding a shared factory or a settable style. That would be a larger refactor. Each form already declares its own managers, so editing the one argument in each keeps the change small and easy to read.

The same style choice is repeated in other files. These include frmInverterSpecs, frmInverters, frmPropaneTankSpecs, frmDieselTanks, frmUPSs, frmDERTechnologies (set in its shared constructor), frmEditWaterReservoir, ucWindResource and ucSingleLoadContainer. All of them need the same edit, or the screens will be inconsistent. I still need to search the project for any other Style.Error managers of this kind. A test should check that a failed add or remove in this form shows its dialog in the OK style, with the title and size unchanged.